A session-only sign-in, where the user did not choose to stay signed in, becomes persistent as soon as the token refreshes. The refresh path forces the stay-signed-in choice on and writes credentials to disk. A token refresh should keep whatever the user chose, and a session-only sign-in should leave no stored credentials behind.

Today, when the refresh response carries a user object, that object replaces `_cachedUser` and `StaySignedIn` is then set to true unconditionally. After that, `StoreCredentials` runs for every cached user. So a session that started session-only gets promoted to persistent and leaves token, user and refresh-token files on disk. The cause is that the refresh treats the payload as authoritative and then overrides the flag with a constant instead of the session's own value. I'll take `StaySignedIn` from the existing `_cachedUser` before replacing it. When nothing was cached, it falls back to true, which matches today's behaviour for stored-user starts. The `StoreCredentials` call then runs only when the flag is true.

The in-memory refresh still happens for session-only users. `EnsureUserIdFromToken` and `EnsurePreferencesInitializedForCurrentUser` run either way. When the refresh response has no user object, the cached user's flag is left as it is. Other sign-in paths probably need a look to confirm they set `StaySignedIn` correctly in the first place. Tests should check two things. A session-only sign-in followed by a refresh keeps `StaySignedIn` false and writes no credential files. A stay-signed-in user still gets stored after a refresh, even when the payload says false.